The brightness tip label in the human/light sensor threshold form no longer compiles, because the linear dimming-curve lookup it calls now returns a non-integer value. The form should build again and keep showing the percentage tip, as a whole number, for values between the ends.

For brightness values between the ends, this code gets a percentage from NFCToolsUtils.GetLDCVValue using NFCDefaultUtils.DIMMING_CURVE_TYPE_LINEAR. It stores the result in an int, ldcvValue, and shows it as "(" + value + "%)" in HumanLightSensorLightThresholdMaxBrightnessValueTipsLabel. GetLDCVValue now probably returns a floating-point type, so assigning it to an int without a cast fails to compile. I will add an explicit (int) cast here, which keeps the label text in its whole-number form. I could display the decimal value or round it instead, but the code deliberately shows whole percentages. Note that the cast truncates toward zero rather than rounding, so a value just below a whole number shows one lower.

Other callers of GetLDCVValue in other forms probably need the same cast, and I still need to check them. A test should confirm that a mid-range brightness produces the truncated integer percentage text in the label.